The stats and settings test classes change the process environment's config location while they run, and they leave it changed after each test. Later tests in the same run then see a stale temp path. Each test should leave XDG_CONFIG_HOME and HOME as it found them, so tests stay isolated and order-independent.

UsageStatisticsTests creates a unique temp root per instance, and its Dispose only deletes that directory. The constructor probably points XDG_CONFIG_HOME or HOME at the temp root so the code under test writes config there. I still need to confirm exactly what it sets. Nothing puts those variables back, so the process keeps a path to a directory that Dispose has just deleted. SettingsContainerTests has the same shape and needs the same fix.

I'll read both variables in readonly field initializers. These run before the constructor body, so they capture the values before any override. Dispose will then set them back before deleting the directory. If a variable was unset, GetEnvironmentVariable returns null, and setting null removes it again, so the "unset" case round-trips too. I'm repeating a small pattern in both classes rather than adding a shared helper. A test should check that after Dispose both variables match what they were before construction, including when one started unset.